Tile URLs are lowercased in full before the tile coordinates are filled in. Any tile server whose address has case-sensitive parts, such as an API key, token or mixed-case path, gets broken requests and no tiles. The URL should keep its original casing, with only the {x}, {y} and {z} placeholders replaced, in any letter case.

When building a tile URL, the code calls ToLower() on TileServerUriScheme and then does plain Replace calls for "{x}", "{y}" and "{z}". Lowercasing was probably meant to let users write "{X}" or "{Z}". But it also changes every other character, so query keys, tokens and paths that depend on case arrive wrong at the server. The fix is to leave the scheme as it is and make only the placeholder match case-insensitive.

I'll use Regex.Replace with RegexOptions.IgnoreCase for each placeholder, with the braces escaped. A string.Replace overload that takes a StringComparison may not exist on the target framework, while Regex is always there. The replacement values are plain integer strings, so no "$" substitution tokens can slip in. The quadkey branch still reads the original TileServerUriScheme with a case-sensitive Contains("{quadkey}"). That behaviour is unchanged, and only its comment needs rewording, because it currently refers to the lowered URL, which no longer exists. Tests should check that a scheme with uppercase letters in its path and query keeps them, and that "{X}", "{y}" and "{Z}" are all replaced.